Two things are wrong with photo plans. Asking for a photo center's plans returns the wrong plans, because the center id is matched against shop ids. Deleting a plan, or deleting individual photo goods, leaves their borrow records behind, pointing at goods that no longer exist. Center lookups should return that center's plans, and both kinds of delete should also clear the related borrow details.

GetlistPhotoPlanByStoreCode takes a photoCenterId but just forwards it to GetPhotoPlanListByShopID, so it filters on shopid and returns the wrong plans. Another BLL class works around this by calling the internal SelectPlan directly with "photocenterid = @p0". I'll make GetlistPhotoPlanByStoreCode call SelectPlan with the photocenterid filter. Then that caller can go through the public method, and SelectPlan can become private, so raw where-fragments stay inside this class. I should search the project for any other callers of SelectPlan, since changing it to private will break them at compile time.

DeletePhotoPlan runs a transaction that releases online_goods, deletes photo_goods, then deletes photo_plan. Nothing touches borrow_details, whose productid refers to photo_goods.id. I'll add a delete from borrow_details, keyed by the plan's photo_goods ids, placed before photo_goods is deleted so the subquery still finds rows. I'll also add a fourth args entry so the SQL list and parameter list stay the same length. DeteteGoodsByListID needs the same step, using the ids array.

Tests should cover several things. The center lookup should return only plans with that photocenterid. Deleting a plan, or a list of goods, should remove their borrow_details rows and leave other plans' rows untouched. A plan with no goods should still delete cleanly.